When the definition forms' layout designer builds an editor for a field, a reservation's feature list (List<RezOzellik>) and a user's permission collections come out as the generic popup editor instead of their own editors (the feature editor, the permission tree, the special-permission control). Those dedicated editors are never chosen, so the forms cannot show or edit those lists properly. Each of these fields should get its proper editor, while other lists keep the popup editor.

RenvivelControlsManager.GetSuggestedControl is one long if/else chain, so the first test that matches decides the result. Right now the catch-all dataType.IsGenericType, which returns PopupContainerEditRenvivel, sits before the tests for List<RezOzellik>, List<IslemYetkiKullanici>, the type that leads to YetkiTree, and List/ICollection<KullaniciOzelYetki>. All of those are generic, so they stop at the catch-all and their branches (OzCokRez, YetkiTree, OzelYetkiUC and the rest) can never be reached. The summary comment even describes this as the behaviour. The fix is to move the IsGenericType branch to just after the last permission-collection test. It should still come before the DateTime tests. I won't remove it, because other generic types such as nullable enums and lists like List<Doviz> still need the popup editor and would otherwise fall through to the base manager.

Types matched earlier in the chain, like int/int? and DateTime/DateTime?, are unaffected. The summary comment also has to change: it should say these collections are tested before the catch-all, and that nullable enums still reach it. A test should check that ICollection<IslemYetkiKullanici> gives YetkiTree (probably through the branch before the KullaniciOzelYetki one, which I still need to confirm), that ICollection<KullaniciOzelYetki> gives OzelYetkiUC, that List<RezOzellik> gives OzCokRez, and that an unrelated list such as List<Doviz> still gives PopupContainerEditRenvivel.